Newer FAT releases with a single-digit patch number, from 1.3.2 through 1.3.9, are not brought into the zero-padded form before the version comparison. Only 1.3.1 is. Those releases should be normalized the same way, so that update checks compare versions consistently and correctly.

Today the code has a chain of equality checks that turns the unpadded remote version string into a two-digit patch form. For the 1.3 line it ends at "FAT 1.3.1" → "FAT 1.3.01". Just after it, a comment says the same padding is applied to the running version and that both sides must be in the same form before they are compared. So any 1.3.x from 2 to 9 passes through unpadded. It then likely gets compared against a padded value. Under string ordering "FAT 1.3.2" and "FAT 1.3.02" are different strings, and "1.3.2" sorts above "1.3.10", so the update decision can come out wrong.

I extend the existing else-if chain with one branch each for 1.3.2 through 1.3.9. A general regex or split-based padder would be tidier, but the file already uses explicit literals. Matching that style keeps the behaviour predictable, and strings outside the list stay as they are. I still need to check that the running-version padding below covers the same set. A test should check that each of "FAT 1.3.2" through "FAT 1.3.9" becomes its padded form, that "FAT 1.3.01" passes through unchanged, and that 1.3.9 compares as older than 1.3.10.